The traffic script uses single-letter local names such as `g` for the new waypoints holder and `c` for each active car in the despawn loop. This makes the code harder to read and maintain. The names should be descriptive, and behaviour must not change.

Two places in `Traffic` use throwaway names. In the branch that creates a "Waypoints" child when `transform.Find("Waypoints")` returns null, the new GameObject is called `g`. In the loop over `ActiveCars`, each `TrafficCar` is called `c`. That loop measures the distance from the car's `Body` to `GameCamera`, and when it exceeds `DegenerationRange` it adds the car to `CarPool`, deactivates it, removes it, and decrements `i`. With single letters a reader has to stop and work out what each variable holds. `waypointsObject` and `car` say it directly.

This is purely a rename inside local scope, so I am not touching the control flow, the pooling order, or the `i--` after `RemoveAt`. I need to check that neither new name shadows a field or another local in those methods. No other file refers to these locals, so nothing else has to change. A test only has to confirm that far-away cars still end up pooled and inactive and that no car gets skipped. Existing coverage of that, if there is any, should pass unchanged.